In ApiClient, two small pieces of logic are written out more than once. The base URL is trimmed of its trailing slash both when building request URLs and when building the refresh URL. The check for whether a stored token is close to expiry appears both in the access-token path and after waiting for the refresh lock. If one copy is edited and the other is not, the copies can drift apart. That would give mismatched URLs, or tokens judged fresh in one place and stale in another. I'd like each rule stated once, with behaviour left exactly as it is today.

Today ApiClient calls `_options.BaseUrl.TrimEnd('/')` every time it builds a URL. That happens once in the general send path, where it is joined with `path` and the query string, and again in `RefreshAsync` for the `/auth/refresh` POST. Expiry is checked as `tokens.ExpiresAtMs - Now() > _options.RefreshSkewMs`, also in two places. `AccessTokenAsync` uses it to decide whether the stored access token can be returned as is. `RefreshAsync` uses it, after taking `_refreshLock`, to decide whether another caller has already refreshed and its new token can be reused. Nothing is broken yet. The risk is that the two expiry checks depend on the same comparison but are written separately. If someone changes the inclusive or exclusive edge in only one of them, a call could refresh while a concurrent waiter would have accepted the same token, or the reverse.

For the URL, I'll trim once in the constructor and keep the result in a readonly `_baseUrl` field. The options object is stored and read-only here, so the trimmed value can't go stale. For expiry, a single predicate, `NearExpiry`, returns true when `tokens.ExpiresAtMs - Now() <= _options.RefreshSkewMs`. It has to stay a method rather than a cached value because it depends on `Now()`, which may come from the injectable `NowMs` clock. Writing the predicate as "near expiry" and negating it at both call sites keeps the boundary identical. The old code treated "strictly greater than the skew" as fresh, so "less than or equal" is exactly its complement. I have to get that `<=` right, or a token sitting exactly at the skew would change behaviour.

Edge cases stay as they are. A base URL with several trailing slashes still loses all of them, because `TrimEnd` behaves the same. The null-token checks remain at both call sites, before the predicate runs. The `tokens.AccessToken != staleToken` guard in `RefreshAsync` stays unchanged. Nothing outside the class should need to change, since both new members are private.

Tests should pin down the boundary. With a fixed `NowMs`, a token whose expiry is exactly `RefreshSkewMs` ahead must trigger a refresh, and one a millisecond later must not. The same holds for the post-lock reuse path. A base URL ending in a slash should still produce a single slash before both normal paths and `/auth/refresh`.